Starting a raid mission checks the player's level against the raid template's Restrictions and ignores the squad sent. Raid missions should instead accept a squad only when it holds every playcard template the mission requires and its power reaches the mission's required squad power.

Today RaidMissionRequirements looks up the raid template in GameData and returns whether its Restrictions pass, meaning the player's level range. The squad's playcards and power are never compared. The raid mission itself already carries RequiredPlaycardsTemplateIds and RequiredSquadPower, so the check belongs there. I'll resolve every playcard id through ItemsHelper. Any id that is missing or is not a playcard returns null, like a missing mission. A null list returns false. Then I collect the template ids, require all the mission's required templates to be present (a null list means none), and compare GetSquadPower against RequiredSquadPower. The GameData lookup and the Artemis using go away.

The test asserting refusal above the template's level range, RaidMissionIsRefusedAbovePlayerLevelsOfItsTemplate, no longer describes a rule, so it goes. New tests should pin a refusal when a required playcard template is missing or the power is too low, and success when both are met.